The heat emitter sketcher tests sketch types with the generic name Pale, while its comments and the other heating-element sketchers speak of shadow sketches. I want it to use the heating domain's name so code and comments agree, with drawing behaviour unchanged.

The heat emitter sketcher checks `Sketcher2D.SketchType.Pale` in two places. One is the condition that sends a sketch down the no-legend branch. The other is `GetProperLegendTextColor2D`, where it returns `Color.LightGray`. The comments next to both places talk about Shadow sketches, so a reader has to know that Shadow and Pale mean the same thing. The enum now offers `Shadow` as an alias with the same value as `Pale`, and the other sketchers are moving to their own domain names. So I switch both comparisons here to `Shadow`. I change the code rather than rewording the comments, because the domain name is the one the heating code is standardising on.

Because `Shadow` equals `Pale`, every comparison gives the same result as before. A caller that still passes `Pale` still matches. The `Preview` checks stay as they are; the comments calling that type Fancy are unclear, but I leave them. Anything that depends on the enum's name rather than its value, such as `ToString` on an aliased value, probably needs a look.

A test should check that a Pale/Shadow sketch gets light gray legend text and goes down the no-legend branch even when the legend is visible. It should also check that Preview still gets red text and the no-legend branch.